The medal package panel in the activity centre shows a blank title and blank description. The server sends a title and text for the buy-items-for-a-medal activity, but the client never displays them. The panel should show them, and a test should check that buying goods counts toward the package.

Right now InitMedalBuyPackage calls SetTexts with string.Empty for both the title and the content, so the panel is always blank at the top. The cause is further down. BuyItemGotMedalActivityInfo.doDecode only reads the reward list after the base fields. It never reads the two prefixed strings that come before the list, so there is nothing to display. I could hard-code a localized title on the client instead, but the text belongs to the activity and the server supplies it. So I will decode m_strTitle and m_strContent with GetPerfixString, before the list length and only inside the CheckSelfActivityType branch. The order matters: if I read them in the wrong place, the reward list decode would shift.

The fix also needs a test in MallTests. It enters the world, signs in and buys, then returns from the mall. From there it opens the activity UI, activates the gift and clicks the sixth activity-centre item. The test should check two things. First, MedalBuy/m_Title reads "Medals for buying", which shows the decoded title reaches the label. Second, m_Condition reads "2/1", which shows the purchase counted toward the stage. End() goes in a finally block.